The test for editing a simulation does not check what a user actually does. It opens the edit dialog by itself, pokes the Simulation Setup page's data object, and checks that the in-memory simulation is renamed as soon as the name changes. It never clicks Save, never checks that an empty name keeps the dialog open, and never checks that the new name is stored. I want this test to follow the real path: Edit from the simulation list, type a name, press Save. The stored simulation should carry the name, and an empty name should be refused.

Today the test registers a service on the work item, creates an `EditSimulation` smart part directly, loads `_portfolio.Simulation` into it, and casts the selected section's `SectionData` to `SimulationSettingPageDs`. It then flips `SimulationName` between empty and "Renamed", checks `IsValid`, and checks that `_portfolio.Simulation.ShortDescription` already reads "Renamed" before anything is saved. That tests the page's data object, not the dialog. It says nothing about what Save does with an empty name, and nothing about whether the name reaches storage. It even pins down live mutation of the portfolio object as the expected behaviour.

I'd rather drive the dialog as the simulation list does. The file already has a `simulationList()` helper that returns the presenter, and `McdmTests.Answer` can act on a form when it shows and then close it with a named button. So I'll call `presenter.EditSimulation` on the single record in `DataStore.SimulationRecords`. Inside the answer callback I find the `staticTextEdit_Name` control by name, clear it, and click the "Save" button. If the form is still visible afterwards, the save was refused, and I record that in a local flag. Then I type "Renamed" and let the helper answer "Save".

The name editor probably commits its value only when the editor is left. So after each change to `Text` I call `form.ValidateChildren()`; without it, Save could see a stale value and the test would pass or fail for the wrong reason. For the final check I open a fresh data access processor from `IDataComponentFacade` and load the `ISimulation`. That proves the name was persisted, not just set on an object the test happens to hold.

The test should pin down two things: an empty name leaves the dialog open, and the saved simulation's `ShortDescription` is "Renamed". The method name and a summary comment should say this. The `SimulationSettingPageDs` import is then unused and can go. I should check that `Answer` and `all` are reachable from this file, and that `System.Linq` and the WinForms `Button` type are already imported.